The news business layer names its focus-news queries with a misspelling, "Forcus". That makes the methods harder to find and read. They should be spelled correctly ("Focus") wherever they are defined and called, with no change to which news appears on any page.

This page builds two news blocks. One uses bllNews.GetForcusNews(newsListId, 5), and the other uses bllNews.GetNoForcusNews(newsListId, 5, 5). The BLL methods with those names look up the list's newsid and pass it, with their other arguments, to DAL methods that are misspelled the same way, so the typo runs through all three layers. Renaming only in the BLL would leave the DAL mismatched. A forwarding alias with the old name would keep the misspelling alive. So I'm renaming the methods in BLL and DAL together and updating every web page that calls them.

The arguments stay exactly as they are, including the unnamed second 5 in the non-focus call and the count of 10 some pages use. The markup around each call also stays as it is, with the ul wrapper in the count-5 blocks written whether or not rows come back. This is a pure rename. Local variables such as dtForcusNews can keep their names for now. The check that matters is that the solution builds: a leftover caller of the old name would fail to compile. Rendered pages should look the same as before.